Coin pickups add to the stored coin total, but the on-screen coin counter does not change until something else refreshes it. A player whose body and child colliders both touch a pickup can also collect it twice, or hear its sound twice, before it disappears. Each pickup should count and play exactly once, and the counter should show the new total immediately.

Right now `OnTriggerEnter2D` only checks that the collider is tagged "Player". It plays the sound and then branches. In the first branch, the `monet` case adds `money` to the "MoneyTemp" pref, falling back to 0 if the pref is unset. It never touches the display and then calls `Destroy`. Destroy does not take effect until the end of the frame, so a second overlapping player collider can enter in the same frame. Nothing in that branch looks at `Picked`, so the grant runs again. The else branch already checks `Picked == false` for each weapon type, such as the pistol. That check comes after the sound has played, so the sound still doubles there.

Adding more per-type checks would leave the sound problem in place. Instead I will require `Picked == false` at the top, together with the tag test. I will set `Picked = true` just before `Destroy` in the first branch. That stops both the double grant and the replayed sound for every type. The existing per-type checks in the else branch become redundant, and I will leave them alone. Whether that branch sets `Picked` itself needs a look. For coins, I will write the new "MoneyTemp" total into `MainGame.game.monetValue.text`. That assumes `MainGame.game` is always set in levels that have coins, which is probably true but needs checking. Tests should cover two things. First, a coin pickup updates the display text. Second, two player colliders entering in the same frame grant only one pickup.